The course editor works out "the current row, or row 0 when no cell is current" in more than one place. The recovery edit inlines the index math, while other handlers go through a helper that returns the point itself. I want one shared way to get the current row index, so that handlers needing an index and handlers needing a point agree and cannot drift apart.

Right now `CurrentPoint()` returns `cd.data[Math.Max(0, GridCourse.CurrentCellAddress.Y)]`, which is a `cgData`. The recovery-edit handler needs a row index to fall back on when `SelectedCells` yields no rows, so it repeats `Math.Max(0, GridCourse.CurrentCellAddress.Y)` inline and then calls `CurrentPoint()` for the initial `Recup`. That puts the same clamping rule in two places. I'll turn the helper into `CurrentRow()`, which returns just the clamped index. The recovery handler uses it for both the fallback row and `cd.data[CurrentRow()].Recup`. The speed-curve handler indexes `cd.data` with it.

I'm choosing an index helper over keeping both an index and a point helper because the index is the more basic value, and indexing at the call site is cheap. Behaviour should not change. The clamp still turns a -1 (no current cell) into 0, and both callers I'm changing already return early on an empty `cd.data`, so index 0 is valid there. Other callers of `CurrentPoint` in the file probably exist and still need a look; each has to switch to indexing. A test should check that with no current cell the dialogs start from row 0's values, and that with a current cell they use that row.